The gondola blocks that pass a held cable spool's click on to ItemCableSpool.HandleSelection all cast the player's entity to EntityAgent first, and a few other places repeat casts to a type the value already has. These casts do nothing except add noise and, probably, analyzer warnings about redundant conversions. I want them gone across the block handlers and the related helpers, so each call reads plainly and stays consistent with the others, without changing how any interaction behaves.

Each block that accepts a cable spool click (BlockCableNode, BlockStationPowerPort, BlockTowerNode, BlockStationControlLever, BlockStructurePart, and the small and medium loop structures) wraps byPlayer.Entity or player.Entity in an explicit (EntityAgent) cast before passing it to HandleSelection. The player entity is probably already typed as an EntityPlayer, which is an EntityAgent, so the cast is only an upcast the compiler would do anyway. The same pattern shows up elsewhere. In the restore check, restoredAgent is already bound as an EntityAgent by the pattern match, so `as EntityAgent` with a null-conditional adds nothing. In the large single completion, `(Entity)` is wrapped around player.Entity just to read Pos.Dimension.

I'm dropping the casts at the call sites rather than touching HandleSelection's parameter type. Its signature is fine. The clutter sits with the callers, and narrowing or widening the parameter would spread into every other caller for no gain. A null entity behaves the same either way, because a reference cast of null yields null. In the restore check, `restoredAgent` is known non-null after the `is` pattern, so a plain member access is equivalent to the null-conditional one. None of the surrounding control flow changes. For example, the route-planner early return, the discarded result of GondolaUtil.ResolveCableNode in BlockCableNode, and the fallback block-entity checks all stay as they are.

I still need to search the remaining gondola files for the same cast pattern so the cleanup is complete. A test should show that nothing changes in behaviour. Clicking each of these blocks with a spool still routes through HandleSelection and returns the same result. The restore match still rejects players and mounted agents. The dimension check in the completion effect still fails for a player in another dimension. The build should also come out free of redundant-cast warnings in these spots.